The capture form's tree-loading code is hard to read. The field that holds the last tree node displayed has a name that says nothing about its purpose. The establishment counter is spelled "Estebelecimento" everywhere, including in a comment. The recursive loader for the documental tree is named with a lowercase "trv", which breaks the casing used by its organisational counterpart. The names should describe what they hold and follow a consistent spelling and casing, so the auto-select logic is easier to follow. Behaviour must not change at all.

Today the form keeps a TreeNode field called _dscItem. Every loader overwrites it whenever it displays a leaf. That covers the top-level organisational loop, the recursive CarregaTrvArvoreOrganizacional, the documental top level and its recursive helper, and the flat process list. After loading the organisational tree, if exactly one establishment node passed the filter, the code uses that field to select it and colour it CornflowerBlue with white text. The counter for that check is _contEstebelecimento. It is misspelled, and the misspelling also appears in the comment "nó estebelecimento" and in the XML doc of the recursive builder.

Nothing here is functionally broken. The problem is readability. "_dscItem" suggests a description string, not "the last node shown". A reader trying to understand why auto-selection picks a particular node has to trace every assignment to work that out. The comment above the documental leaves already explains that the field is shared across trees and ends up holding whichever tree was filled last. Naming the field for exactly that role, _ultimoNoExibido, makes the sharing obvious instead of hidden. I'm choosing a descriptive rename over splitting the field per tree. Splitting would change which node the field holds after the documental or process loaders run, and this task is meant to keep behaviour identical. The existing comments describe the sharing as how the code works, so I keep it as is.

The private recursive method CarregatrvArvoreDocumental sits next to the public CarregaTrvArvoreOrganizacional, and the difference in casing looks like a typo. I'll rename it to CarregaTrvArvoreDocumental and update both call sites: the top-level documental loop and the method's own recursive call. It is private, so nothing outside the class can depend on the old name. I still need to check that the form's designer file or other partial-class parts don't reference the field or method names. That is probably not the case for private members, but it should be checked. The public organisational builder keeps its name, because renaming it could affect callers elsewhere.

For the counter, I'll correct the spelling in the declaration and in every use: the reset before the tree is rebuilt, the increments in both organisational builders, and the equality-to-one check. The Portuguese comment and the summary doc get the same correction, and the summary should name the new field too. _countTiposDocumentos mixes an English prefix with Portuguese. It is a candidate for cleanup, but it is outside this change, so I leave it alone.

Edge cases come from completeness. If any assignment to the old field survives under its old name, the build fails. That failure is useful, because it means a missed spot cannot slip through and silently change behaviour. I'll search the whole project for the old identifiers, including any event handlers further down the form that might read the last-shown node.

A regression test, or at least a manual check, should confirm two things. With a filter that leaves exactly one establishment visible, that node is selected and highlighted in blue with white text. With zero or several visible establishments, nothing is auto-selected. The test should also load a nested documental tree and confirm the recursion still builds every level, which proves the renamed recursive call is wired correctly.